Static events in the game keep listeners from earlier simulated boots, because an engine reset does not clear them. Each test run should start as a fresh process, with no stale subscribers reporting twice or reaching torn-down controllers. Today only Issue11Tests handles this, and only for a handful of types.

Right now the shared test setup resets EngineLoop, gives each run a fresh PlayerPrefs file, a fresh device id and LAN reachability. It never touches static delegate fields, so events subscribed during an earlier boot still fire. Issue11Tests works around this in its constructor by nulling the delegate fields on five named types: GameController, GameMenuController, LogoAnimator, ContinuePopupView and RateUsButtonView. That list is brittle. Any other type with a static event leaks, and other test classes get no protection at all.

I'll move the clearing into the common setup and scan every type in GameController's assembly, then remove the constructor from Issue11Tests. Open generic types have to be skipped, because their static fields cannot be set. Readonly and const delegate fields get left alone, since setting them is either not allowed or would break invariants. A test should confirm that a listener added in one run does not fire in the next.